On Android, copying single bundle files out of the install package is unreliable: Unity work gets started from a background thread. Separately, a download mission can end while worker threads are still fetching files. Both should complete dependably before the manager moves on.

`AndroidCopySingleFile` wraps its body in `ThreadPool.QueueUserWorkItem`. That means `GetWWWLoadPath` and `StartCoroutine(EasyDownload(...))` run on a pool thread. Unity's coroutine and MonoBehaviour APIs are meant for the main thread. The coroutine already handles the asynchronous part. So I plan to drop the thread-pool wrapper, keep the inner block, and start the coroutine directly on the caller's thread. I don't want to marshal the call back to the main thread instead; that adds machinery for no benefit.

In the mission loop, `runningMission.Urls.Count == 0` currently breaks immediately. An empty URL queue only means nothing is left to hand out. Workers may still be in flight. I'll break only when `RunningTread` is 0. Otherwise I'll yield `WaitForSeconds(0.5f)` and continue, skipping the `Failed()` check, so the later completion handling sees the final results.

The callback block near the end loses its `else`, so the block after the success path now runs whatever the outcome. I still need to check what that block does when `success` has already been invoked.

A test should show the following:
- The Android copy coroutine starts and its callbacks fire.
- A mission with outstanding threads does not finish early once its URL list empties.